The UI tests name their fixtures with numbered prefixes such as t6_list, t6_new, t4_prj, t9_ref and link IDs like T7L01. What the numbers mean is unclear, so a reader cannot tell which feature a fixture row or temp file belongs to, and the numbering gives no real guard against collisions in the shared database. The inventory tests should use names that say what they cover. There is also a stray summary comment about answering file dialogs under Mono, placed above the inventory list test, which it does not describe. Test behaviour must not change.

The inventory test class seeds rows with helpers like Inventory(id, cd, name), signs in with Ui.SignIn(id), opens the page through Page(id), and writes workbooks to Temp(name). Each test picks its own user ID and file name, all starting with "t6_": t6_list and t6_other for the list test, t6_mode, t6_new, t6_mod, t6_del, t6_ind, t6_cmp, t6_all, t6_scn, t6_amt and t6_pt, plus the files t6_industry.xlsx, t6_broken.xlsx, t6_compare.xlsx and t6_total.xlsx. The "6" says nothing about the inventory page. Sibling classes do the same with t4_, t9_ and T7L, so the prefix works as a class number with no clear meaning.

I am replacing the numbered prefix with one that names the area: "t_inv_" followed by the existing suffix, giving t_inv_list, t_inv_new, t_inv_industry.xlsx and so on. The other classes get the same treatment: t_prj and t_prj_dom for projects, t_ref for the reference test, and TL01..TL03 with station TST for the road tests. I am keeping each suffix as it is, because it already names the scenario. Only the prefix carries no meaning, and keeping the suffixes keeps the rename mechanical and easy to check.

All these classes share one database, so the new names have to stay unique across classes. Inside this file, t_inv_list and t_inv_other must still be different users, because the list test asserts that only "여수 저감" and "화성 기준" appear and that the other user's "남의 배출량" does not. The new test matches by equality, ID = 't_inv_new', both when deleting before the run and in its check, so both literals must change together. Otherwise the stale-row cleanup would miss the row that the assertion reads. The same holds for the ID the Delete test seeds and the one it opens. Inventory codes like 40001..40041 and Clear(cd) calls are keyed by code, not user, and stay as they are. The road tests match links with LIKE 'TL%', which is broader than 'T7L%'. I still need to check that no other fixture or real data uses link IDs starting with TL, or those rows could be pulled into that test.

The summary comment above the list test talks about Mono showing a file dialog as a form owned by the dialog, and about typing the path into its file-name box. That describes how a file dialog gets answered, probably the job of Ui.FileAnswer. It does not describe the inventory list test, so it misleads anyone reading that test. I am removing it here. Whether the explanation already sits next to the helper still needs a look. If it does not, it should go there and not be lost.

Nothing else about the tests changes. The assertions, messages, seeded values and dialog handling are untouched, and so are the calls to Ui.Click, Ui.Get and Ui.Call. The temp file names only need to be distinct and consistent within each test, and the industry test still writes its real and broken workbooks under separate names.

For checking, the suite should behave exactly as before. I should search for any remaining "t6_", "t4_", "t9_" or "T7" literals in helpers that seed or clean up by user ID, since a missed one would leave rows behind or seed the wrong user. I also want each class run alone and the whole suite run together, so that a clash between the new names would show up as a failed isolation assertion such as the list test's.